The style export loop names its variables poorly. The loop variable over the grid rows is called `rows` even though it holds one row, and the exported style object is called `st`. This makes the loop harder to read and maintain. The names should describe what they hold. Behaviour must not change.

Inside the document lock, the loop walks each `DataGridViewRow` of `gvDrawingStyleSelection`, reads the `DrawingName` cell and finds the matching drawing by file name. It then opens every checked style for write and exports it to that drawing's database with `StyleConflictResolverType`. The loop variable is called `rows`, which suggests a collection when it holds a single row. The style object is `st`, which tells a reader nothing. I rename them to `row` and `styleBase`.

This is a pure rename, so nothing else changes. The `as StyleBase` cast and the lack of a null check stay exactly as they are. Both names are scoped to the loop, so no other code refers to them. I still want a quick check that neither new name clashes with another local in the enclosing method. There is no logic to test. A build, plus one export run that behaves the same as before, is enough.